The user web service no longer builds against the reorganized business-logic library. Several namespaces were merged away, and methods such as USERManager.SearchUsers now return their count through an out parameter instead of ref. The service must compile again and behave exactly as before, since account lookups depend on it.

In SearchUser, the code refers to the business layer through a bare BLL prefix, as in BLL.USERManager.SearchUsers and BLL.ROLEADMINManger.GetAllRoles. Since the library was consolidated, that prefix probably no longer resolves from the using Nature.BLL directive alone. I'll add using aliases BLL = Nature.BLL and Common = Nature.Common. That keeps every existing qualified call working without rewriting each one. The Common alias is probably needed for Common-prefixed references elsewhere in the file, and I still need to check those. SearchUsers now takes totalCount as out, so the ref at the call site becomes out. totalCount is already initialised to 0, and out simply overwrites it. The other handlers need the same ref-to-out edits and stale using removals.

The early-return branch for an invalid token declares a JsonObject named ret. That name probably clashes with a ret declared later in the method's enclosing scope, which C# rejects. Renaming it to retErr fixes that without touching anything else. The JSON it returns keeps the same fields and message, and the Logger.Log call stays as it is. A test should confirm that an invalid token still yields success false with the same msg, and that a valid call still returns the users and the correct totalCount.